The expander panel has several small faults. Its two fade timers are never disposed when the control goes away. The background leaves a one-pixel gap between the caption strip and the body. Choosing "cycle now" from the menu while auto-cycle is off sends the cycle request twice. Setting the cycle button state from outside raises its state-change handler before the "activate first patient" choice is stored, so the handler acts on a stale value. That same call also fails if the button has not been created yet. All of these should behave cleanly.

Dispose already releases the images and the components container, but it never touches fadeDelayTimer or fadingTitleTimer. A timer left alive can tick into a control that is already disposed. I'll dispose each timer next to the images, guarded by a null check, and set the field to null so a second Dispose does nothing. OnPaintBackground fills the body starting at captionHeight + 1, which leaves a row that neither band paints. I'll start the body fill at captionHeight so it sits directly under the caption, and change the summary comment to match.

In CycleButtonState, setting AutoCycleButtonDepressed raises CheckStateChanged. The doc comment admits the handler then sees the previous shouldActivateFirstPatient. I could make the handler read the value some other way, but assigning the field first is the simplest ordering fix, and the comment can then state the reverse. I'll also return early when autoCycleButton is null. Assigning the field before that return means the caller's wish is still stored. The return also skips SetCycleButtonColor and SaveAutoCycleStickySettings, which would probably touch the missing button. I should check whether AutoCycleButtonDepressed really dereferences autoCycleButton, and whether any caller depends on the old order.

cycleNowButton_Click sets CheckState to Checked and then always calls cycleButton_CheckStateChanged directly. If the button was unchecked, the state change already raises the event, so the handler runs twice and XPanderWantsToCycle goes out twice. The direct call is only needed when the button was already checked, because then no event fires. I'll capture autoCycleButton.Checked before changing the state and make the direct call only in that case. Removing the direct call altogether would break the already-checked path. Always unchecking first would add a spurious off event. The method's comment needs rewriting to describe this. Closing the menu still triggers menuStrip_Closed first, as before.

Tests should cover the following. "Cycle now" sends exactly one cycle request, both from the unchecked state and from the checked state. A handler attached to CheckStateChanged during CycleButtonState sees the new activate-first-patient value. CycleButtonState does not throw when autoCycleButton is null, and it still records the value. Disposing the control twice is harmless and stops both timers. A paint check should show no unpainted row at y == captionHeight.